The writer half of the XML serializer stops compiling once the project's own XML helper code lives in a namespace that is also called XML. Parameters and locals in this file are typed with the partly qualified name `Xml.XmlDocument` / `Xml.XmlNode`. VB matches names without regard to case, so those references can now resolve to the project's namespace instead of the framework's. The writers should go on taking and building the same framework XML DOM types, with unchanged element names, order and overridable signatures, so the serializer builds again.

Every writer in this part of XMLSerializer takes the target document and parent node as `ByVal into As Xml.XmlDocument, ByVal under As Xml.XmlNode`. Several of them also declare their wrapper element as `Dim ... As Xml.XmlNode`. These include WriteModelSuboptionData, WriteSOSSuboptionData, WriteEqModData, WriteTechOptionData, WriteSOSTechVarData and WriteModelTechVarData. Other locals in the same bodies already use the bare `XmlNode`. That form resolves through the file's imports, so it does not depend on how `Xml` binds.

The cause is name lookup. A namespace is being introduced as `Global.Common.XML`, holding the UtilFuncs module and the FileStructure class. VB is case-insensitive, so an unqualified `Xml` prefix inside code that sits in, or imports, `Common` probably binds to `Common.XML` first. `Xml.XmlNode` then means `Common.XML.XmlNode`, which does not exist, and the writers fail to compile. Before that namespace existed, `Xml` could only mean `System.Xml`, which is why the short form worked.

I see three ways to fix it. I could rename the new namespace, but its name follows the other Common areas, and callers already alias it (`Imports XMLUtils = Common.XML.UtilFuncs`). I could drop the prefix and write bare `XmlDocument` / `XmlNode` everywhere. That relies on an `Imports System.Xml` in this file, and the existing bare uses suggest there is one, but it also leaves the meaning open to whatever else gets imported later. The third way is to spell out `System.Xml.` in every place that now says `Xml.`. It is the smallest change and cannot be rebound. I will use it, and I will leave the bare `XmlNode` locals as they are.

All of these functions are `Public Overridable`. I must not change the parameter types themselves, only how they are written. `System.Xml.XmlNode` is the same type that `Xml.XmlNode` used to mean. Any subclass overrides and callers that pass framework nodes therefore keep matching without edits. Optional `errLog` parameters and return types stay `Log`. No body logic changes, so the element names, the child order described in the doc comments, and the `AddElement` calls stay exactly as they are. I also need to look through the other XMLSerializer partial files, and anywhere else that imports `Common`, for the same `Xml.` prefix. The reader half and the new reader helpers are written with bare `XmlNode` under `Imports System.Xml`, but older pieces may still use the short prefix.

A string search for `As Xml.` and `New Xml.` across the project is the quickest check. `GetType(Xml.` and `Xml.XmlElement` are also worth a search, since they would break the same way. Comments that mention `Xml` are harmless and need no change.

For tests, the first bar is that the project builds with the new namespace present. Beyond that, a round trip is the most useful pin. Write a ModelTechnologySuboptionVariant, an SOS variant, a technology variable and a resource. Then check the output. ParentID should still follow the nested suboption, and Variant elements should sit beside TechnologySuboption, not inside it. EquationModification should keep its Operation value. The reader should read all of it back to the same archive keys. A small subclass that overrides one writer with `XmlNode`-typed parameters would also confirm that the overridable signatures did not shift.